Descriptor prepopulation and loading now work from flatbuffer game items, which carry a type and an id. Callers need one way to get an item's descriptor from that pair. Without it, non-clothing items cannot be prepopulated or resolved at all.

Today ItemDescriptor only offers FromV2Id, which looks an id up in ClothingManager.TryGetClothing and returns null for an empty id or an unknown one. The provider extensions already call ItemDescriptor.Create with a type and an id, passing fbs.item.GameItem values whose Type is an fbs.item.GameItemType. So a factory taking that pair is needed. I route Clothing through FromV2Id so clothing keeps its existing lookup. Any other type gets an UnavailableItemDescriptor wrapping the id. That gives a non-null placeholder the cache can hold. Returning null would make callers drop those items, because they stop when the descriptor is null.

An empty or null id yields null before the type is looked at. A clothing id the manager does not know still yields null. A test should check four cases: empty id gives null, known clothing gives the manager's descriptor, unknown clothing gives null, and a non-clothing type gives an unavailable descriptor carrying the id.